Restoring an instance snapshot brings back the files it saved, but it leaves alone any mod jars added since. When a mod has been updated, the old and new versions both load after a rollback. Restore should stop those extra jars from loading without deleting them.

Right now Restore extracts every entry in the archive over the instance root with overwrite on. The existing comment is clear that files the snapshot lacks are never deleted. That is fine for configs. For mods it is a problem: if sodium-0.5.3.jar was in the snapshot and was later replaced by sodium-0.5.8.jar, restoring brings 0.5.3 back while 0.5.8 stays in place, so both load. Deleting the extra jars would break the no-delete promise and could lose files the user wants. Renaming them with a ".disabled" suffix takes them out of loading and keeps them recoverable.

After extraction I build a case-insensitive set of entry names, with backslashes turned into forward slashes. Then I go over LocalMods(rootFull).Read(false). Any enabled mod whose "mods/" + FileName is not in that set gets moved to Path + ".disabled" with overwrite. I skip mods that are already disabled. The test should snapshot a jar, swap it for a newer version, restore, and assert that the mods folder holds exactly the old jar plus the new one with ".disabled" added.